Setting the player's Pause property to true does not stop playback: the sound keeps going, and the getter keeps reporting the old value. Pausing should halt the audio, unpausing should resume it where it stopped, and disposing a paused player must not leave the streaming thread stuck.

Right now the Pause setter prints a message, and only when the value is false does it do anything: it starts the streaming thread once, guarded by running. It never assigns pause, so the getter stays stale. Setting it to true touches nothing, so playback goes on. I'll store the value and call AL.SourcePause when pausing. On unpause, if the thread is already running, I'll call AL.SourcePlay, but only when AL.GetSourceState says the source is Paused. That way an unpause while the source is playing or stopped doesn't restart it. The thread still has to be started only once.

Pausing exposes a problem in the streaming loop. Its inner poll sleeps and rechecks BuffersProcessed until it is nonzero. A paused source processes no buffers, so if Dispose clears running during a pause (probably how it ends playback), the thread spins forever. The poll condition therefore also has to check running. A test should cover pause, resume and dispose-while-paused, and check that the thread exits.